The safety talk news page stops refreshing for good after a single failed load. If fetching posts from the news data store throws, for example because the network drops, the busy and filling flags never reset. The spinner stays on and every later pull-to-refresh or reload does nothing until the app restarts. A failed load should be recorded in the app's error log, and the page should recover so that the next refresh tries again. The sibling news pages have the same gap, and they should all behave consistently.

Today `FillNews` in this view model sets `IsFilling` and `IsBusy` to true. It then clears `NewsItems`, awaits `NewsDataStore.GetItemsAsync(forceRefresh)`, filters posts by `SAFETY_TALK_TAG_ID` with no category constraint, and sorts sticky posts first and then by date descending. It repopulates the collection and moves the first item into `HeaderItem`, or uses an empty `NewsPost` when there are none. Only after all that are the two flags cleared. Nothing catches an exception, so a throw from the data store, or anywhere in the filter, skips the reset. The surrounding guard appears to check `IsFilling`, which is why every later load is then blocked. The doc comment on the method already admits this.

I'll wrap the work from `NewsItems.Clear()` through the header assignment in a try. The catch logs through the project's `ErrorLoggingService` with the exception message and stack trace, which means importing `LORRIFEN.Services`. The flag resets stay after the try/catch, so they run on both paths. I'm choosing catch-and-log over rethrowing: the caller is probably a fire-and-forget command, where a rethrow would go unobserved or crash. A plain `finally` would reset the flags but still lose the error. Logging inside the catch puts the failure somewhere visible. I'll also update the doc comment to describe the new behaviour.

One edge case: a failure after `Clear()` leaves the list empty and `HeaderItem` unchanged. That is acceptable because a retry now works. The similar load methods in the safety news, job posting and general news view models get the same treatment. A test should make the store throw, then check that `IsBusy` and `IsFilling` end up false, that the log was called, and that a second call actually fetches again.